The route record's typed properties in the MiveNia.Mobile.Bus layer read and write the wrong columns. Route_Name, Description, Route_Start_Time, the warehouse and address fields, City, State, ZipCode, Note, Status and Inactive each point at a column position that no longer matches the underlying table. Reading a route shows values from neighbouring columns, and saving one writes into the wrong fields, which quietly corrupts route data on the device. Each property should read and write its own column again, so routes load and save correctly.

Each property on this route wrapper is a thin accessor over _t.DataRow[i] for reading and _t.SetValue(i, value) for writing. The positions are hard-coded and run 0 through 12 in declaration order, from Route_Name to Inactive. That layout assumes Route_Name is the first column of the row and that the business fields sit next to each other with no gaps.

The table no longer looks like that. It now probably starts with three other columns, likely keys or sync bookkeeping, ahead of Route_Name, and it holds one more column between ZipCode and Note. So every accessor is off. The first ten are off by three, and Note, Status and Inactive are off by four. Route_Name at index 0 reads whatever column now sits first. Index 13 is skipped entirely because that column belongs to something this wrapper does not expose. The right mapping is Route_Name through ZipCode on 3 through 12, and Note, Status and Inactive on 14, 15 and 16.

I could resolve by column name instead of ordinal, which would survive later schema shifts. But every other accessor in this generated-style file uses fixed ordinals through the same _t API. I don't know if DataRow supports name lookup cheaply here, and switching just this class would make it stand out from the rest. So I will keep ordinals and correct the numbers, with getter and setter in each pair always using the same index.

I still need to check the actual column order of the route table, including what sits at 0 to 2 and at 13, against the schema. If other wrappers over the same table use the old positions, they need the same fix. A test should build a row with a distinct value in each column, then assert that each property returns the value from its expected position, including the gap at 13. It should also check that setting each property changes only that one column.